Two menu problems. After the last owned pet reaches its top level, the hatch button still responds, so it should lock. Quitting during a box trial of an unowned role or pet saves that trial choice as the player's selection, so it should not be kept.

The refresh routine that sets up the egg and hatch UI loops over Macro.PETNUM pets and probably sets leftPet whenever an owned pet can still be raised. Nothing clears leftPet before the loop, so a true value left from an earlier refresh survives. When one hatch takes the last pet to the top level, the flag stays true and hatch stays usable. I will reset leftPet to false just before the loop. This keeps the existing loop logic and drops only the stale state. A test should start with pet 0 one level below the top and two eggs, hatch once, and check that the level reads 5 and the hatch button is locked.

OnApplicationQuit writes myData to slot 1005 whenever that slot exists. A box trial probably puts ids outside the owned ranges into myData, so the trial would be saved. I will save only when playerId, petId and mountId are each at or below their count minus one. A test should quit after box trials and expect the saved player 0 and pet -1 to remain.